The loop in CreateMap.Start that places a hex tile at each entry of punkty uses generic locals such as num, num2, array, vector and transform. Rename them so the loop's intent is clear at a glance, with no change in behaviour.

Start walks the punkty array with a while loop. For each point it converts the point from local to world space with base.transform.TransformPoint. It instantiates hex at that position with identity rotation, casts the result to Transform, and scales it to 0.01 on every axis. The locals are num, num2, array, vector and transform. The last one is the worst, because it sits right next to base.transform and suggests the component's own transform rather than the newly spawned tile. The other names say nothing about points, counts or tiles.

I'm renaming them to i, count, points, point and tile. Converting the while to a for loop would also work, but I'm keeping the loop shape, the declarations placed before the loop, the cast and the scale exactly as they are, so the only difference is readability. A couple of other scripts are getting the same naming cleanup. The behaviour to confirm afterwards is that one scaled tile still appears at each world-space point, and none when punkty is empty.